Every form's button-state switch uses its own private vocabulary for the shared button-state type: load, normal, tableview, Browse, AddUpd, Clean, Unable and so on. Nobody can tell which states are equivalent. I want one small, consistent set of states that every form uses, so callers and readers know what each one means.

In this form, `load` hides new and delete but keeps save visible. `normal` shows new, delete and save, and it deliberately leaves save's Enabled as the earlier state or caller left it. `tableview` hides new, delete and save. The other forms have the same three-way shape (a list or browse view, an add or edit view, and a locked or read-only view), but each invented its own member names. So the enum has swollen, and names like `New` or `List` mean different things depending on the form. I'm collapsing these onto three roles: `List`, `Detail` and `Trace`. Here `load` becomes `List`, `normal` becomes `Detail` and `tableview` becomes `Trace`.

I can't map by old name, because three forms' old `List` now becomes `Trace`, and `New` becomes `List` in one form and `Detail` in others. Each case has to be placed by its role within its own form. Only the case labels change. The button settings under each label, including the save-Enabled carry-over in `Detail`, stay exactly as they are. The enum definition probably needs trimming as well. Every call site that passes the old names still needs a look so it passes the matching new state. A test should call SetButtonState with each of the three states on each form and check that the visible and enabled flags match what the old states produced.